The alliance gift test that opens a gift box depends on one hard-coded item (id 501, described as a hero's experience item) as the box's second reward. It reads the player's count of that item and expects it to rise by two. This ties a test about alliance gifts to the item catalog and to how item counts are tracked, neither of which the test is about. The test should check a box with two rewards using only the player's plain resources, and still confirm the combined award hint, the resource totals, and the row's description.

The test currently builds a gift box with `GiveAllianceGift(mine, 2, ...)` holding two rewards: source 1 worth 1000, and an `AWARD_ITEM` with the class constant `ITEM` (501) and count 2. After `row.OnButtonClick()` it builds the expected hint from the two `AwardVO.awardDesc` strings joined by a comma. It asserts that `source1` rose by 1000 and that `me.ItemCount(ITEM)` rose by 2. That second reward depends on item 501 being defined and described in the item data, and on `ItemCount` reflecting the grant. Both are probably weaker assumptions than the test needs, since the feature under test is opening the gift, not item bookkeeping.

I'll swap the item reward for a second resource: `AWARD_SOURCE` with id 2 and param 500. I'll snapshot `me.BaseInfo.source2` before the gift and assert it rose by exactly 500 afterward. I'm choosing another resource rather than a different item id, because a different item would keep the same catalog dependency. A resource reward goes through the same `BaseInfo` path the first reward already uses. Once nothing refers to `ITEM`, the constant and its comment go as well. The class keeps no other reference to it, so nothing else in the file needs to change.

The test should still pin down the parts that matter. With two rewards, the hint must be `com@GetUnionGiftSuccess` followed by both award descriptions separated by a comma, in the order given. Each resource must rise by its own amount, 1000 for source1 and 500 for source2. Using different amounts for the two resources means that mixing up which resource gets which reward would make one of the asserts fail. The gift id must appear in `union_gift`, and the row must switch from Open to Clean with `Text_Desc` showing the same award string.